The point-of-sale screen has no way to pick up orders that were placed in the stock management system (SMS). Today the cashier has to read such an order and key in every product and quantity by hand. That is slow and easy to get wrong, and the order stays open in SMS even after it has been paid for. We want the cashier to be able to load an SMS order by its number straight into the current sale, with weight-based lines priced by weight. Tendering that sale should then mark the order as completed against the sale in SMS. Orders that cannot be found or are already completed, and order lines for products that are not on file, must be reported to the operator.

The sales screen already handles building a sale. MakeSureSaleExists starts one if needed, and the sale manager's AddProduct puts a product with a Pricing on it. After that come UpdatePriceBreaks, UpdateSaleRowTotals, UpdateSaleTotal and SaveSale, then UpdateFormState to refresh the screen. Products are looked up through Cache.ProductsByCode. Nothing here reads the SMS database, and the sale has no link back to the order it came from. Closing that gap needs two routines: one that loads an order into the sale, and one that marks the order complete once the sale is tendered.

For loading, I open a connection with g_strSmsConnectionString and first run ExecuteScalar on [SmsOrderComplete] for the given [SmsOrderID]. A Nothing result means the order does not exist. A true result means it is already complete. Each case gets its own exclamation message on g_objDisplayManager.PrimaryForm, and the routine returns before the sale is touched. Next I read the [SmsOrderLine] rows ordered by [SmsOrderLineID], so items show up in the order they were entered. I take ProductCode and Quantity into a plain list and close the connection before I touch the sale. That way no database connection stays open while the UI and sale manager do their work, and nothing is added to the sale if the reads fail halfway.

Quantity comes in as a decimal because a weight-based product orders a weight. For those products I build Pricing(1, quantity, product). Every other product orders a count of items, so I use Pricing(CInt(quantity), product.FixWeight, product). I set Sale.SmsOrderID on the sale so the order ID is saved with it, which lets tender find it later. I want the sale to keep the order ID rather than having the screen hold it in a field. If the screen held it, a saved and recalled sale would lose the connection to its order. That means the Sale type needs an SmsOrderID property, and probably a column to persist it, and I still need to check how SaveSale writes it out. I call AddProduct with the trailing arguments set to Nothing or False, the same as a plain product add. I do the totals and the save once, after all lines are in, not once per line.

Lines whose code is missing from the cache should not throw away the whole order. I skip them, collect their codes, and list them for the operator after the sale is saved. The whole load runs inside a Try that hands failures to HandleError, matching how the rest of the screen deals with errors.

Completing the order is a single UPDATE that sets [SmsOrderComplete] to 1 and [SmsOrderSaleID] to the sale ID, with the sale ID passed as BigInt. This routine does not catch errors. Its caller, the tender path, has to call it only when the sale's SmsOrderID is set, and has to decide what a failure there means for a tender that is already done. I still need to wire that up and check it.

Tests should cover the following. An unknown order and a completed order each show the right message and leave the sale unchanged. A weight-based line gets quantity 1 with the ordered weight. A count line is converted to an integer count with the product's fixed weight. Missing products are left out and named in the message. Tendering the sale marks the order complete with the correct sale ID.